Popup mediators subscribe to view events by typing raw event-name strings such as "BasePopupView.pressCloseButton" and "SecondChancePopupView.pressValidationButton". If one of these names is misspelled, or the view renames its event, the listener quietly never fires, and nothing catches it at compile time. Listeners should refer to the views' event names in a way the compiler checks. Runtime behaviour should stay the same.

Right now SecondChancePopupMediator registers three listeners in OnRegister. They are close, hidden and validation, and each is keyed by a hand-typed string. OnRemove unregisters the same three with the strings typed out again. Nothing ties these strings to what the views actually dispatch, so a typo or a rename breaks the wiring silently. The fix is to reference event-name constants owned by the views. That means BasePopupView.PRESS_CLOSE_BUTTON and BasePopupView.HIDDEN for the shared popup events, and SecondChancePopupView.PRESS_VALIDATION_BUTTON for the validation button. The same pattern is being applied to the other popup mediators (GameOver, Level and Balloons), so they all stay consistent.

The constants must hold exactly the strings used today, and the views probably need to dispatch through them as well. Otherwise a mismatch only moves somewhere else, so each view's dispatch sites still need a look. OnRemove must use the same constants as OnRegister so removal still matches. The handlers and the HIDE_BANNER dispatch are untouched. A useful test shows a close press, a validation press and the hidden notification each reaching their handler, and no handler running after removal.